Several panels ask the shared instrument/order helper class in Trading.Orders for things it cannot give them yet. They need a number formatted to a chosen count of decimals, a day's session date, the text the details panel shows for an instrument's session, and a stored symbol list turned back into instrument descriptions. Without these, those panels have nothing to call. The wanted outcome is that each of these is available from the helper and returns a sensible result for empty input.

The helper class already has small static pieces that panels share. FormatName trims a position's name. A serialize helper returns InstrumentDescription.Serialize() or the item's ToString(). There is also a counterpart that reads a single description back from layout text. It has no formatting of numbers, nothing about sessions, and nothing for a whole stored list of symbols, so I'm adding four static members next to the existing ones. FormatNumber uses the "N" format and clamps decimals at zero, because "N" with a negative count would not be a valid "N" format. GetSessionDate builds the date straight from day, month and year and returns true. It takes no account of the instrument's session calendar, and an invalid day or month still throws from the DateTime constructor. Callers should know that. GetSessionInfoText prefers the current session period's Description and falls back to the session's Name, then to an empty string. It tolerates a null instrument, session or period. The settings argument is taken but not used.

ParseSymbolList relies on InstrumentDescription.DeserializeList, which is probably the counterpart of SerializeList. I guard null and empty text, and I turn a null result into an empty list so callers never check for null. Tests should cover: negative decimals, a null instrument and an empty period for the session text, and empty or null text for the list.